Saving a member name freezes the page until the server answers, because the post blocks the UI thread. If the server is unreachable or the request throws, both the member-name save and the fair-paid save crash the page instead of telling the user what went wrong. Picking a member from the list can also lose the chosen member when the list's selection is cleared. The page should stay responsive during saves, report network failures as an alert, and reliably keep the member the user tapped.

In the item-selected handler, _Member is set from e.SelectedItem and then the ListView's SelectedItem is cleared. The existing comment says clearing raises the event again with a null item, and that nested call begins by setting _Member to null. So by the time control returns to the first call, _Member may already be null, and the null check returns early. I will capture the item in a local first, clear the selection, and only then assign _Member from that local. The second, nested call still sees null and returns as intended.

BtnSaveName_Clicked calls PostAsync and then reads .Result twice to get the body, blocking the UI thread. I am making the handler async void, which is the usual form for an event handler. I will await the response task and the body read inside a try. The later check of responeMassage.Result.IsSuccessStatusCode can stay as it is, because once the task has been awaited, .Result returns at once without blocking. The fair-paid save already awaits, but an HttpRequestException or a timeout there goes unhandled. I will wrap its post and body read in the same kind of try. In both places the catch shows ex.Message through DependencyService.Get<IMessage>().LongAlert and returns early, before any status handling or follow-up step runs.

A general Exception catch is wide, but it fits here: any failure should become an alert rather than a crash. To test this, point StrBaseUrl at an unreachable host and check that an alert appears and nothing after it runs. Also check that the UI keeps responding while a slow request is in flight. Finally, check that tapping a list item leaves _Member set to the tapped record.